Every caller of GetInnerLimitValue in the sample rating code works out the border percentage and the "explicit inner limits expected" flag from the limits row itself. Each one repeats the same null-checked expression over several lines. The three call sites can drift apart, and one of them already carries a comment pointing at another for the null handling. The fallback inner limit and the missing-value warning should be derived in one place, straight from the limits row, while the ratings stay exactly as they are today for absolute and interval limits.

Today GetInnerLimitValue takes the row, the inner column name, the outer value, a border-line percent, and a boolean telling it whether explicit inner limits were expected. When the inner column holds a double it returns that value. Otherwise it logs a warning if the boolean is true and returns outerValue × percent / 100. There are three callers: the absolute-limit branch and the two lower/upper calls in the interval branch. Every one of them passes limitsRow.BorderlinePercentSafe and the expression (!limitsRow.IsUseExplicitInnerLimitsNull() && limitsRow.UseExplicitInnerLimits). Both arguments are pure functions of the row, which is already passed in as the first argument.

The percent and the flag are computed at the call sites even though the method has the row already. That is why the same null guard appears three times, and why the absolute branch needs a comment saying it matches the interval branch. I could pull the repeated expression into a local in each caller. That still leaves the method open to being called with values that disagree with the row, though. The cleaner fix is to drop the two parameters and read BorderlinePercentSafe and the UseExplicitInnerLimits flag from limitsRow inside the method. The "null counts as false" comment then moves into the method, next to the check it describes. As far as I can tell there is no caller that wants a percent or flag different from the row's, so the smaller signature loses nothing. Other files may call this method too, though. It is private static, so any other caller must sit in this same class, and I still need to search the class for them.

The edge cases are the same as now. A null UseExplicitInnerLimits must still count as false, so the null check has to run before the flag is read. The interval branch passes -lowerLimitValue, which is the stored positive lower value, and negates the result. That is unchanged, so the derived lower inner stays at −(stored × percent / 100). When the inner column has a value, the percent is never used, so when BorderlinePercentSafe gets evaluated makes no difference to the result. I also take it that reading it has no side effects, since the name suggests a null-safe accessor.

Besides the method itself, the summary needs updating so it names limitsRow.BorderlinePercentSafe and the row's flag instead of the old parameters. All three call sites shrink to the three-argument form. The comment above the lower inner in the interval branch still reads correctly as written.

A test should pin the behaviour down. For a row with no stored inner value, outer 2.0 and 80 %, the inner should be 1.6. An explicit stored inner should win over the percent. For the interval branch, values just inside and just outside the derived lower and upper inner limits should give the same ratings as before. If the logger can be observed, the warning should appear only when UseExplicitInnerLimits is true, and not when it is false or null.